The MatchSage board setup uses names that say nothing about what they hold. The question loop counter is `i2`, the parameter of `AddOneQuestionAndAnswer` is `i2` too, and the layout spacing is a bare `k`. Anyone reading the code has to work out what each one means. Related code in other classes has the same kind of opaque names. I want clear, descriptive names here so the setup reads plainly, with no change at all in how the game behaves.

Right now the setup code works out the question count from the level and stores it in `unanswered`. It then loops with counter `i2`, calling `AddOneQuestionAndAnswer(i2)` each time, and shuffles the answers. After that it places each question and answer in a grid, using `x = i % horizontalCount` and `y = i / horizontalCount`. A local `k = 130` is passed to `TableLayoutManager.SetPosition_Deprecated` for both the questions and the answers. The "2" in `i2` is unclear. It isn't avoiding a clash with the placement loop's `i`, because the two loops are separate scopes. So I'll rename the counter to plain `i`. Judging by the calls, `k` is the grid cell size, so `cellSize` fits. Inside `AddOneQuestionAndAnswer` the parameter becomes `index`. Every use of it in the method body has to be renamed along with the parameter, or the code won't compile.

This is a pure rename. The counts, the 130 value, the z-ordering at -2 and -1, and the parenting all stay exactly as they are. I'm leaving the deprecated layout call alone; replacing it is a separate job. The same kind of cleanup is happening in FxPulsator, MemorySage, Localizator and the toy-throwing helper. No new test is needed. The check is that the project compiles and that a match level lays out the same grid as before.